The enum service can only look up one enum value at a time, by type and code. Callers such as the account-option and function-enable code need every item of an enum type, sometimes narrowed by an extra condition. They need id, code and name for each item, without writing their own queries against the enum table.

Today the class offers getEnumValue(enumType, code) and a private Find(where, values) that builds SqlParameters for single-item lookups. Nothing returns all the items of a type. The new carry-forward and option-operator code is probably what needs this, for example to drive enum item visibility by id. I'll add a public overload that takes only the type. It delegates to a fuller one that takes an optional extra where fragment and a top count. The query selects id, code and name from eap_enum by enumType, with the type bound as @p0, and appends " and " plus the fragment only when it is non-empty.

I map rows straight into EnumItem rather than reusing Find. Find appears to serve single-item lookups, and here I want the whole table in row order. Convert.ToString turns DBNull into an empty string rather than throwing. A type with no rows yields an empty array, not null. A test should pin down that:
- a null or empty where still returns every item of the type,
- a where fragment narrows the result,
- an unknown type gives a zero-length array.